The common shop goods widget breaks in three ways. When prefabs are in use, goods are skipped if their reference data doesn't enable the shop item prefab, so some items never get their prefab. A card goods entry with no card info crashes while filling in the card progress area. Switching a goods state can leave a stale, already-discarded state sub-prefab behind. Goods should always load, tolerate missing card info, and swap state prefabs cleanly.

In the goods-info setter, `_loadGoodsPrefab` runs only when `_m_bIsUsePrefab` is set, the goods info is non-null, and `goodsRefObj.shop_item_prefab.enable` is true. That last check makes the data table decide whether a widget that is configured to use prefabs gets one at all. It also dereferences `goodsRefObj` and `shop_item_prefab` without checking them. I'll drop that condition so prefab use depends only on the widget flag and a non-null goods info. The card section already guards `cardlockShow` and `cardUnlockShow` against a null `cardInfo`. The very next statement, though, reads `cardInfo.CardState`, and the else branch reads fragment counts. So I'll put a null check on the full-level branch and make the else branch `else if (cardInfo != null)`. With no card, the progress slider and label are then left untouched. I prefer that to inventing zero values.

In the state refresh, when `goodsState` differs, the old `_m_wGoodsStateSubPrefab` is discarded but the field keeps pointing at it until `_loadGoodsStateSubPrefab` runs. If that loader is asynchronous or checks the field first, the dead reference could be reused or skipped. Clearing the field right after `discard()` avoids that, though the loader's behaviour still needs a look. Tests should cover three things. A goods entry whose ref data has the prefab disabled still loads when `_m_bIsUsePrefab` is set. Card goods with null `cardInfo` render without an exception. A state change yields a fresh sub-prefab, not the discarded one.